The point mapper API returns tuples whose element names are lowercase (x, y), and its paired points use xSrc/ySrc/xDst/yDst, so callers must write result.x. We want the members to read as X and Y in PascalCase, so that code and tests such as mapper.TransformPoint(p).X read naturally and consistently.

Today the abstract PointMapper declares LearnMapping, TransformPoint and InverseTransformPoint with tuples named (double x, double y). GetPairedPoints yields (xSrc, ySrc, xDst, yDst). Tuple element names are only compile-time metadata, so renaming them breaks no binary layout. Still, every caller that reads .x or .y, or .xSrc and similar on paired points, will stop compiling. Every override must also match the names in the base signature, or the compiler reports an error. So each concrete mapper, probably including SimpleHomographyPointMapper, needs its overrides renamed too, and I still need to check where GetPairedPoints is consumed. For the paired points I am choosing (X, Y, NX, NY) instead of Src/Dst names, which keeps the source coordinates as plain X and Y.

The doc comment about InverseTransformPoint taking a destination point stays. A test should pin the new access pattern. It should learn a known affine mapping on the homography mapper, check that TransformPoint's .X and .Y land where expected, and check that InverseTransformPoint maps back.